Some map plot buildings never show a collection timer and never yield resources for collection, even when they are built and not bust. This appears to happen for buildings whose configured income time is zero or negative. Those plots should still report collection progress and collectible resources, the same as other plots.

Right now both the progress/time-left helper and GetPlotResourcesForCollection bail out early when the building info is missing, when TimeTillUpgrade is still in the future, when the plot is Bust, or when info.incomeTime <= 0. That last clause is what excludes these buildings. The other three conditions are real reasons to skip a plot. A non-positive incomeTime is probably being used to mark instant or special income, not "no income". So I'll drop only the incomeTime clause from both guards and keep the other three as they are. Both methods share the same guard, so they need to change together.

The risk is what follows each guard. If anything later divides by incomeTime or computes a ratio from it, a zero value could produce infinity, NaN, or a divide-by-zero. I need to read the rest of both methods and confirm that a zero or negative incomeTime gives a sensible result, such as full progress and an empty timeLeft.

Tests should cover a building with incomeTime zero: it should return true and a finite progress, and GetPlotResourcesForCollection should return a non-zero amount where income is configured. Bust plots and plots still upgrading should keep returning false and 0.